The orphaned-application check takes parameters whose names no longer say what they hold: the first is about whether the application MSI is installed, not the bundle, and the display-name lists are generic. The MainViewModel calls must agree with the clearer names so the project builds and the uninstall logic reads correctly. The orphan detection itself must behave exactly as before.

MainViewModel calls InstallerDecisions.IsOrphanedAppMsi in two places, both inside blocks that lead to the message "A previous installation of the JALNERIO Application was not removed completely" and an OrphanedMsiUninstallCommand. Both calls use named arguments: isBundleDetectedPresent: true, registeredDisplayNames: installs.Keys, and jalnerioDisplayNames with the current and old app display names. The helper's parameters are being renamed to isAppMsiInstalled, installedDisplayNames and appDisplayNames, because "bundle detected" misdescribes the flag. Named arguments bind by name, so once the helper changes, these calls stop compiling unless they use the new names too.

I keep the named form rather than switching to positional arguments. A bare true next to two lists is hard to read, and named arguments also stop the two string lists from being swapped by mistake. The values stay the same: true, installs.Keys, and the two display-name constants. So this is a pure rename at the call sites, and I also need to look for any other caller that still uses the old names. The tests call the method positionally, so they pin down behaviour rather than names. They should check three cases: true with only a driver entry registered gives orphaned, a registered "JalnerioApp 1.7" entry means not orphaned, and false means never orphaned.